In the Aardvark I2C transport, a rejected bit rate fails Connect but leaves the adapter handle open. A register read that errors or comes back short still reports success. Connect should release the handle on this failure, and ReadReg should fail rather than return stale or partial data.

Right now Connect asks aa_i2c_bitrate for devConfig.BitRate. If the adapter hands back a different rate, Connect returns false. By that point AA_HANDLE is already open, and nothing closes it, so the device probably stays claimed until something else releases it. The simplest fix is to call the existing Disconnect before returning false. That puts teardown in one place instead of repeating it inline. It also matches how the SPI transport now closes its device on its own bitrate failure.

In ReadReg, the result of aa_i2c_write_read is stored in count but never checked. The code then always copies four bytes from readData into rdData. So an error, or a response shorter than asked for, still returns success with whatever is in the buffer. I'll return false when count is negative or numRead is less than numBytes. The fixed four-byte copy stays as it is, so rdData still has to hold at least four bytes. A test should cover a rejected bitrate making Connect fail and leaving a later Connect able to open the adapter. It should also cover a short or failed read making ReadReg return false.